Every caller reaches the current game session through GameServerClient.kxx().sws(), and those names say nothing about what the calls return. Callers should reach the singleton and its session through self-describing accessor names, so code that reads gold, character data or stage progress is readable at a glance.

Right now ACX_GameUserManager gets the session by chaining GameServerClient.kxx().sws() in three places: its initializer, where it sets GameUser.was_loaded_this_app_lifetime from whether svf() is non-null; GetUser(); and GetAssetTag(), which reads kcs().jnn. The same chain runs through many other classes, in GarriNex, A and DS. kxx() plainly returns the client instance and sws() the GameSession, so I am renaming them to GetInstance() and GetSession() on GameServerClient. I am not adding wrappers and leaving the old names in place, because keeping both would leave two spellings for the same thing.

This is only a rename, so behavior must not change. Every call site has to move together, including ones that use the A. qualifier. Other files probably still call kxx() or sws() and will need a check. The compiler will catch any site I miss. A test should confirm that GetUser() returns the same session object as before and that the was_loaded flag is still set correctly.